When a recorded skeletal action is applied into a new layer action and the recording's frame cache has already been freed, or was not prepared as a skeletal cache, the foot contact shortcut step throws a null reference. The apply should still finish in that case, just without the left and right foot contact shortcuts on the layer.

In ApplyRecordedActionIntoANewLayerAction, after the base call, the code casts recordingFrameCache to SkeletalFrameCache with "as", clears layer.curveShortcuts, and adds two CurveReference entries built from skeletalFrameCache.leftFootContactPath and rightFootContactPath. The existing comment already says that if the cache was freed, skeletalFrameCache is null and these lines throw. So any apply after the cache is released, or with a cache of another type, fails here, before the later main-target-reference lookup runs.

I want to keep the "as" cast and only add the two shortcuts when the result is non-null, rather than switching to a hard cast or an early return. A hard cast would still throw. Returning early would skip the rest of the method, which still has work to do. The Clear call stays outside the guard, so stale shortcuts are still removed even when none are added. I also need to reword the comment so it describes the new behaviour. A test should apply a recording whose cache is null and check that no exception is thrown and that curveShortcuts ends up empty. A second test should check that with a valid SkeletalFrameCache both foot shortcuts are present with their paths and colours.